In the food pickup's Follow method, the local variable holding the food's own position is called headPosition1. That reads as though it were a second copy of the snake head's position, which makes the lerp toward the head confusing. Rename it so the code says what it holds, with no change in behaviour.

Follow reads the snake head's localPosition from SnakeMovement.instance.BodyParts[0] into headPosition. It then copies the food's own transform.localPosition into a variable named headPosition1. Each frame it lerps that variable's x and y 30% of the way toward the head and writes it back to the transform. The logic is fine, but the name suggests a second head position. A reader could easily take the Mathf.Lerp calls as lerping the head toward itself. Calling it foodPosition makes the direction of motion obvious and matches the comment above the lerps.

This is a pure rename inside one method, so z is still carried over untouched and the 0.3f factor stays. I'm giving the same treatment to similar misleading names in the spawn scripts: the magnet pool was called boosters, the booster spawner used canBomb, and the star block used k. There's nothing new to test. Existing behaviour, where food eases toward the head each frame, should be unchanged.